Code that stores or reads whether a connection uses Windows integrated security or a SQL account has to map between a plain bool and the three-state IntegratedSecurityOption by hand. That makes it easy to treat "nothing chosen yet" as a SQL login. Callers need one consistent conversion in each direction that keeps the unset state visible.

IntegratedSecurityOption has None, IntegratedSecurity and SqlAccount, but connection settings probably arrive and leave as a plain bool. Each caller writes its own ternary or equality test, and the reverse direction quietly folds None into false. I want two small extension methods beside the enum. FromBool maps true to IntegratedSecurity and false to SqlAccount. The reverse uses a Try pattern rather than a plain ToBool, because None has no honest bool value: the method returns false when the option is None, and otherwise returns true with the out value set. I set the out value to false in the None case too, so a caller that ignores the return still gets a defined value. The caller still has to decide what to do when nothing is chosen.

Callers that compare against IntegratedSecurityOption.IntegratedSecurity directly still need a look, and probably should move over. Tests should cover both FromBool values, the round trip for the two chosen states, and that None returns false.